The dump (Skladka) minigame's end-of-game evaluation stores the success percentage in a local variable with a meaningless name, `votocko`. That value is what the result dialog shows as "Úspešnosť" / "Success". The unclear name makes this block hard to read and maintain. The same cleanup is needed elsewhere in the project for other vague names such as `Fire.Random`, `Ukaacka` and `randomg`. The wanted outcome is a descriptive name that says the value is the total success percentage. Gameplay, scoring and dialog text must not change at all.

When the dump minigame ends, the code checks that `Skladka.Counting` is false and that `ObjectsCountToFall` is 0. It then clears the object list and switches on `Difficulty`. Each case sets `Stars` from `SkladkaPokusy` and computes a percentage, which is 10, 20 or 50 times `SkladkaPokusy` depending on difficulty. That percentage goes into a local called `votocko`, which is then joined into the Slovak and English lines passed to `ShowQuestionBox`. The name tells a reader nothing, even though the value is plainly the success percentage shown to the player.

I'm renaming the local to `TotalProcent` in its declaration, in each of the three difficulty cases and in both strings for the question box. This is a pure rename. The star thresholds, multipliers, dialog text, money reward and the `GiveExp` call all stay as they are. Because the variable is local to this block, nothing outside it refers to it. I'm keeping the rename minimal rather than restructuring the switch, for example by deriving the percentage from a per-difficulty maximum. Doing that would risk changing behaviour in a change meant only to clarify names.

The same pass renames other unclear identifiers in other files. The static `Fire.Random` becomes `BurningBuilding`, which also stops it shadowing the `Random` type name. That means updating the drawing code that compares it with building names and the tests that assert on it. The local `randomg` becomes `random`, and `Ukaacka` in the building event becomes `Vysledok`. For this block, the existing tests should still pass unchanged. A check that the dump result dialog still shows the same percentage for each difficulty would confirm the rename changed nothing.